The label settings window (LabelInfo) and the configuration window (ConfigurationInfo) each carry their own copy of the same machinery. Both read the configuration with a wait cursor and lay out a three-column settings table with a row of buttons. Both also send the built PG command to the printer, write it to a file picked in PrintToFile, and report the outcome. Because that code is duplicated, a fix or wording change in one window can be missed in the other. Both windows should behave exactly as they do now, but that shared behaviour should live in one place.

Today LabelInfo derives straight from Form and repeats almost everything ConfigurationInfo does. It declares its own log4net logger, printer, config, writeToFileName, the WriteToFileName property that PrintToFile sets, and the table and three buttons. In InitializeComponent it sizes the table at (8, 8) with fixed column widths of 200, 110 and 190. It places 110×25 buttons 118 apart starting at x 170, y 316. It wires butSubmit_Click, butToFile_Click and butCancel_Click itself. In load it reads ConfigurationGetter under a wait cursor, clears the table's controls, row styles and row count, and adds auto-sized rows one at a time. ConfigurationInfo has the same structure with different sizes, one extra Reset button, and its own copies of the submit and to-file handlers.

Duplication is the root cause, and helper methods alone won't remove it. The handlers need the per-window command builder, the concrete PrintToFile, and the WriteToFileName callback. So I'm adding an abstract base, PGConfigForm, that owns the logger (via GetType, so log lines still name the concrete window), printer, config, the table, the three shared buttons and the file name. Its constructor wires the three click handlers. It provides layoutTable, readConfig, clearTable and addRow, and it declares two abstract hooks: buildCommand and newPrintToFile. newPrintToFile exists because PrintToFile's constructor takes the concrete window, so only the subclass can create it. LabelInfo passes LanguageStrings.LabelInfo_LblConfInfo as before. ConfigurationInfo keeps butReset and its own handler and passes it as a fourth button to layoutTable.

In LabelInfo the work is mostly deletion. InitializeComponent becomes a single layoutTable call with the same sizes, columns, origin (170, 316) and an anchor of Top | Left. The old code set no button anchor, so it used the default, and the explicit Top | Left keeps that. load calls readConfig and shows the GetPrnCfgErr box when it returns false. Only after that does it take config.ConfigDict. Reading the dictionary after the check keeps the null case clear, because readConfig already tests ConfigDict != null. Each field row goes through addRow, using the label text, the editor box and the range text. range can return null, and the old code turned that into "". I need to make sure the helper that wraps it into a label still handles null the same way.

Several edge cases must survive the move. The to-file flow resets writeToFileName to null before opening the dialog and returns if the dialog isn't OK or no name was set. buildCommand returning null means the user has already been told which value isn't a number, and both paths must stop quietly in that case. The cursor has to go back to Default in the submit path when an exception is thrown. CL4NX stays read-only: load still disables butSubmit and butToFile when the dict is a CL4NXConfigDict. config becomes internal rather than protected, probably because something outside the hierarchy needs it. I'll check whether PrintToFile or another dialog does. The System.IO using can go from LabelInfo because the file write moves to the base.

The same refactor also makes other dialogs such as UDPInterfaceCfg derive from a shared PrinterDialog base. That's the same kind of cleanup, but its details belong to that class, not this one.

A test should check that LabelInfo's buttons keep their old positions and size. It should show that clicking Submit still calls setPGCommand with LabelInfo's buildCommand output, and that a cancelled PrintToFile writes nothing. It should cover a non-numeric value, which must produce neither a send nor a file. A CL4NX printer should still leave both action buttons disabled.